The four-level FSK slicer's centre tracking is pulled off by data that sits on one side of the carrier, such as M17's end-of-transmission marker. Symbols then get misdecided and the mode or call can fail to decode. The centre should stay put under unbalanced data. It should still follow a carrier that is modestly off tune.

Right now FourLevelFskSymbols moves _offset by OffsetGain times the reading relative to the centre. That makes the centre the slow mean of the readings. It assumes the data is balanced around the carrier, which scrambled payloads mostly are. But some framing dwells on one level for a stretch. M17's end-of-transmission marker is one case, and probably other syncs or preambles too. The mean drifts toward that side, and because _outer is measured as distance from the centre, the outer level can be dragged along with it.

My fix is to drive the offset from the residual. That is the reading minus the decided level scaled by _outer / 3, so it becomes decision-directed and unbiased by content. I prefer this over a longer averaging window, which would only slow the drift, not remove it. The cost is that decisions have to be right for the loop to converge. So the pull-in range is now less than half the spacing between two levels, and the remarks need to say so. An engine-level test across DMR, P25, NXDN, dPMR, M17, D-Star and TETRA should confirm that each mode is identified and its call decoded. M17 especially, with its marker.